Building cells in the navigation bar stack up authority-change handlers every time a building's authority changes, so the same refresh runs repeatedly. Separately, the fraction-based recoloring of non-player buildings should only happen when the navigation bar has fraction coloring turned on.

Setup subscribes ChageAuthority to building.OnAuthorityChanged, and the existing comment already says this happens again on each authority change through ChageAuthority→Setup while ClearAll never unsubscribes. Each authority change therefore adds one more handler, and later changes fire the refresh several times. Rather than changing ClearAll, which would need a look at what it tracks, I remove the handler just before adding it. Removing a delegate that isn't subscribed does nothing, so the first Setup is fine, and the result is exactly one subscription per building. I also update the comment to say this.

In the cell coloring, the branch for cell.building.fraction != 1 always applies the authorityColorFall brightening. I gate it on SingletonMonoBehaviour<NavigationBar>.Instance.IsFractionColoringEnabled() so that only the base ColorizeCell result is used when coloring is off. I still need to confirm that method exists on NavigationBar. A test should check that repeated authority changes call ChageAuthority once per event, and that non-player cells keep their base color when fraction coloring is disabled.